When I pick an entry in the year schedule list, the edit controls do not show its settings. The schedule type, the specific-date type and the day-of-week dropdowns stay on their old or empty selection, so it is easy to save the wrong values. Selecting an entry should fill every dropdown with that entry's saved values. Also, the calendar grid has a fixed width for each day-of-week column and does not fit the grid's width. The columns should share the grid's width evenly.

When an item in lstYear is selected, the handler reads the T_YEAR row and casts its Priority to the Priority enum. It assigns that enum straight to cmbScheduleType.SelectedValue and cmbSpecificDateType.SelectedValue, and it assigns a DayOfWeekOrg cast of year.Week to cmbDayOfWeek. These combos are probably bound to DataTables whose value column holds the enum's underlying int. If so, the combo compares a boxed enum against boxed ints, the match fails, and the selection never changes. cmbWeekNum is given year.WeekNum directly, which suggests that plain values are what matches. I still need to check how each combo's DataSource is built to be sure the value columns really are int.

The fix belongs at the assignment, not in the binding. I cast the Priority back to int for both schedule combos. For the day of week I pass year.Week as it is instead of wrapping it in DayOfWeekOrg. I also want to confirm Week's type matches the column type. Changing the DataTable columns to enum types would touch every place that reads SelectedValue back as int, so I would rather not. The clamping rule stays the same: SPECIFIC_DATE_MONTHLY and above show as SPECIFIC_DATE_MONTHLY in the type combo, and the detailed value goes to cmbSpecificDateType. A short comment will explain why the int cast is there.

For the calendar DataGridView, each column gets Width = 49, so the grid either leaves empty space or scrolls. I will drop the fixed width and set AutoSizeColumnsMode to Fill so the columns from DisplayDayOfWeekDictionary share the space. A test should check three things. Selecting entries of each priority, including one above SPECIFIC_DATE_MONTHLY, sets the expected SelectedValue on every combo. The weekly and monthly cases select the right day. The grid columns fill the grid's width.